The import-from-Git dialog's plan and result rows no longer reflect the view model. Repository paths and target names come up empty. Edits to a target name do not reach the model. Unpicked repositories are not hidden as they should be. Status glyphs, status text and problem messages never appear. The row bindings still use property names the view model probably no longer exposes, and Avalonia fails them without any error. Every row needs to display and edit the current view model state again, so users can review and adjust an import before running it.

Each row in this dialog is built in code and wired with string-path Bindings. The plan row is a bordered grid. Its visibility follows "IsIncluded". A source TextBlock shows "SourcePath", and a TextBox edits "TargetName". A status stack shows "ResolvedName" plus an error line whose text comes from "ErrorText" and whose visibility comes from "HasError". The result row is a three-column grid. It is hidden by "IsIncluded" too, and shows "Marker", "ResolvedName" and "Detail". None of these paths is checked at compile time. If the row item type no longer carries those names, the bindings simply fail to resolve at runtime and the row renders wrong without anything throwing.

That mismatch is probably what is happening. The neighbouring dialog code is moving to a new vocabulary. The step markers bind to IsStep1–IsStep3. The footer binds to CanBack, NextText, NextCommand, CanContinue, !Finished, Message, PickedText and FromFolder. The discovery row's checkbox binds to "Picked" and its role column to "Facts". So the row model here very likely uses Picked, Path, Name, Target, Problem, HasProblem, StateGlyph and Status. I'll confirm each against the actual row class before relying on it.

The simplest fix is to repoint every binding path to the current property name and leave the layout alone. The column widths, spacing, trimming, font classes and the Mono font lookup all stay as they are. I considered switching to compiled bindings or nameof-based paths so a later rename would break the build. But that reaches beyond this file and changes how every row and footer binding is written. Matching the other files, which also keep plain string paths, keeps the change consistent and small. I'm also not renaming view model members back to the old names, because the other dialog sections already target the new ones.

A few details need care. The TextBox binding relies on TextBox.Text defaulting to two-way, so "Name" must be a settable property with change notification. Otherwise edits won't reach the model or refresh the resolved "Target" beside it. The plan row and the result row must use the same visibility property, "Picked", so a repository dropped in one step also drops from the results. The error line has two bindings, one for "Problem" as text and one for "HasProblem" as visibility. Both have to move together. If only one moves, a stale message shows, or a real one stays hidden. Some of the inline comments still use the old property names. I'll give them a look so they don't mislead.

For tests, the most useful check is reflective. Build a plan row and a result row against the real item type. Then confirm that every Binding path resolves to a public property, with a setter for "Name". A UI-level test should also cover the key behaviours. Setting Picked false should hide both rows. Editing the TextBox should update Name. Setting a problem should make the error line visible with its text.